Two things in the main menu are broken. When a store purchase succeeds, or the store reports the owned items, the menu never hears about it, so buying coins or ad removal has no effect in the game. Tapping the free-coins button also does nothing. It should open the free-coins panel with its like, share and download options and a home button, and each option should show a tick if the player already did it in an earlier session. This matters because both are ways players get coins, and right now neither works.

The menu already has handlers named purchaseSucceededEvent and queryInventorySucceededEvent, which probably credit the purchase. Nothing connects them to GoogleIABManager's events, though. Start builds the skus array and then moves straight on to the more-games coroutine and the menu ad. I'll subscribe both handlers in Start, next to the sku setup. These are static events on GoogleIABManager, and the Menu scene gets loaded more than once: after returning from a run, and the tests load it twice. So a subscription that is never removed would stack, fire a handler several times, and reach into a destroyed HighwayMenu. I'll add an OnDestroy that unsubscribes both, rather than trying to guard against subscribing twice.

For free coins, the tap handling already checks buttons the same way, using GetScreenRect().Contains(Input.mousePosition) and gated on !Inminiscreen. I'll add a branch for freecoins_gui before the buycoins_gui one. It hides moregamesgui, sets Infreecoinss, and fades in transperent_gui to 0.65 alpha. Then like_free, share_free, download_free and home_gui fade to full alpha with staggered delays. I'll start the "sendtominscreen" coroutine the same way the other mini-screens probably do, so the flag is set after the tap and the same touch doesn't fall through to the panel underneath. The three check_ok marks get enabled from PlayerPrefs likedFree, SharedFree and DownloadedFree. An unset string comes back empty and not "true", so a new player sees no ticks, which is what I want.

A test should tap the free-coins button and check two things: the panel elements reach full alpha, and each tick matches its saved flag, for both the set and the unset case. Another test should reload the Menu scene and confirm that a purchase event reaches the handler only once and doesn't touch the old instance.